FormatDistance gives the wrong digit for some values in its normal rounding mode. A value like 1.005 at precision 2 prints as "1.00" instead of "1.01", because the stored double sits just below the written decimal. The up and truncate modes already correct for that tiny error. Normal rounding should do the same, so that report figures match the digits a surveyor would write by hand.

Today the up and truncate branches scale by factor = 10^precision, take the absolute value, round the scaled number to 6 places to absorb representation noise, then ceiling or floor it, reapply Math.Sign(value) and divide by factor. The normal branch, the Case Else, works differently: it calls Math.Round(value, precision, MidpointRounding.AwayFromZero) on the raw double. 1.005 is stored as roughly 1.00499999…, so that call sees a value below the midpoint and rounds down. The two paths disagree on exactly the cases the summary promises to handle.

I'll write the normal branch in the same shape as the other two. It takes Abs(value) * factor and rounds that to 6 places, which brings 100.49999… back to 100.5. Then Math.Round with AwayFromZero goes up to 101, the sign is put back, and the result is divided by factor. Working on the absolute value keeps negatives symmetric, so -1.005 gives -1.01. Zero stays zero because Math.Sign returns 0. The text formatting and sign handling after the Select don't change. I'll also extend the doc comment to say that every mode pre-rounds to 6 places. A test should pin 1.005 at precision 2 to "1.01", check the negative case, and keep 1234.5678 at precision 3 giving "1234.568".